Several clinical score calculators give wrong results or crash on valid input. SAPS rejects a urine output of 0 instead of scoring it as anuria. Severe sepsis is flagged without any infection. EuroSCORE throws on a fractional LVEF such as 30.5, and a creatinine of 0 produces an infinite clearance instead of a warning. MOD, Murray and SNAP II give the worst band to values that fall between whole-number bands. CASUS validates the wrong number and crashes when the oxygen values are 0/0. Each case should give the correct score or a clear warning, because clinicians rely on these numbers.

These reports share one cause. The calculators were written as if their inputs were whole numbers that always fall inside a band. Real inputs can be 0, can be fractional, or can sit exactly at an edge. When an input falls outside every band, the code either throws, uses the catch-all worst band, or divides by zero. Each case needs its own fix in its calculator. I also want a regression test for each one in RuleTests, next to the existing score checks, so the expected numbers are fixed.

For SAPS, a urine output of 0 is true anuria, below 0.5 L/day, and it should score 11 points. Today the validation treats it as invalid and returns no score. I will fix the lower bound of the check. The test uses a medical admission (6), age 65 (12), mechanical ventilation with PaO2 80 over FiO2 0.5, a ratio of 160 (9), and the urine output of 0 (11), with every other value normal. The expected total is therefore 38. The test needs the Enums namespace for TypeOfAdmission, VentilationType, Gender and the other enums.

For severe sepsis, the current rule is SIRS plus both lactic acidosis and low blood pressure. That is not the definition. Severe sepsis is sepsis, meaning SIRS with infection, plus either lactic acidosis or SBP below 90. The test has two cases, each meeting SIRS through temperature and heart rate with lactic acidosis present. Without infection the flag must be false, even with SBP 85. With infection and a normal SBP of 120, the flag must be true, because lactic acidosis alone is enough.

For EuroSCORE, the LVEF bands probably have gaps between integer limits. A value of 30.5 then matches no band and an ArgumentException is thrown. I want contiguous bands, so 30.5 falls in the moderate band. The expected result is 1.22, which comes from the logit -4.7072849 plus the moderate coefficient 0.3150652. A creatinine of 0 feeds the clearance formula's denominator and produces infinity. It should instead return the warning "Serum creatinine is not valid", and the test should check that the warning is present.

The same gap problem affects MOD, Murray and SNAP II. Bilirubin 20.5 should give a MOD score of 1, not 4. A PEEP of 5.5 should score 1, so a Murray score with a one-quadrant chest X-ray comes to 0.5. A PO2 of 99.5 at an FiO2 of 100, a ratio of 0.995, should add 16 to SNAP II and not the worst band. I prefer to make each band's upper limit the start of the next band rather than round the inputs. Rounding would move true edge values into the wrong band. I still need to check whether each limit is inclusive or exclusive against the published score tables, so that whole-number inputs keep their current results. The existing tests on whole numbers help pin that down.

For CASUS, the range check compares the 1–4 respiratory score with 0...700, when it should compare the PaO2/FiO2 ratio. With both values at 0 the division also throws. The check should run on the ratio before it is scored, and a 0/0 input should return the warning "Allowed values: 0...700 for Resp Score" instead of crashing.